When a cashier opens the card-payment dialog without an existing receipt, the new receipt always lands on the first card reader in their list, even if one of their readers is marked as the default. Cashiers have to switch readers by hand each time. The new receipt should use the cashier's default reader, and fall back to the first reader when none is marked.

Today `KartKhanInFactorViewModel` builds `KartKhanList` from the readers whose `UserID` matches the logged-in cashier, or 0 if no one is logged in. When `daryaftiKartKhan` is null it creates a new `DaryaftiKartKhan` with `KartKhanList.FirstOrDefault()` and `defaultAmount`. Order in the list decides which reader is picked, and the `PishFarz` (default) flag on the reader is ignored. That is why a cashier with several readers keeps getting the wrong one.

The smallest fix is to pick the first reader with `PishFarz` set, and otherwise keep the current `FirstOrDefault()` choice. That way nothing changes for cashiers who have no default marked, or who have no readers at all; the reader is then still null, as it is now. I could reorder `KartKhanList` so the default comes first. But that list is probably bound to the dropdown, and changing its order is a visible side effect I don't want. An existing receipt passed in stays untouched. If more than one reader is flagged, the first flagged one in list order wins. Tests should cover four cases: a flagged reader that is not first, no flagged reader, an empty list, and a receipt passed in. I'll also update the summary comment to match.